The push-notification options dialog works, but its code is hard to read because it is full of placeholder local names: `list`, `flag`, `pushMessageInfo2`, `component`, `gameObject`, plus a temporary `result` that is returned on the next line. Anyone changing how the "all" toggle is kept in step with the individual push rows has to work out what each variable means first. Please rename these locals to say what they hold, and drop the throwaway temporaries. Behaviour must not change at all: the same rows, the same saved option values and the same refreshes of the visible items.

Right now `SetPushItemList` walks `PUSHOPTION_ORDER`. For each entry it builds a `PushMessageInfo` carrying the position i, the stored receive flag and the type. It collects these into a local called `list`, clears the grid with `RemoveRange` over `_TotalDataCount`, and inserts the list back in. `GetPushMessageInfo` casts one entry of `_TotalDataList` into `result` and returns it at once. `CheckPushMessage` scans the rows that are not `PUSH_ALL` and clears a boolean named `flag` when a row disagrees. Then it looks up the "all" row as `pushMessageInfo2`. If the computed value differs, it writes the value back, sets `PushMessage_All` and redraws the one rolling item whose `GetIndex` matches. A later loop redraws every active rolling item through locals called `gameObject` and `component`.

Nothing is broken. The trouble is that the names hide the intent. `flag` actually means "every individual push option is on", so I'll call it `allOn`. `pushMessageInfo2` is the "all" row's data, so it becomes `allRowInfo`. `component` is a `GridItem_PushMessage` in both loops, so it becomes `pushItem`. `gameObject` is one rolling row, so it becomes `rowObject`. `list` holds the push infos, so it becomes `pushInfos`.

There are a few ways I could go further. I could pull the "all" row sync into a helper, or turn the two rolling-object loops into a shared method. I'm choosing not to. Both loops look similar, but one stops after the matching index and the other skips inactive objects. Merging them risks a subtle behaviour change in a task that is meant to be purely cosmetic. Renaming locals and inlining the two single-use temporaries keeps the control flow exactly as it is: the `PushMessageInfo` construction in the loop and the cast in `GetPushMessageInfo`.

I need to watch `gameObject` in particular. Inside a MonoBehaviour-derived class, that name probably shadows the inherited `gameObject` property. Renaming it to `rowObject` removes the ambiguity, but I have to change every use inside that loop body so that none silently falls back to the dialog's own object. The same care applies to the `allOn` inversion in the `PushMessage_All` assignment. The `(!allOn) ? OFF : ON` form has to stay exactly as written. I'll also keep the `break` statements inside the scan, since they stop at the first disagreeing row.

No other files reference these names, because they are all method-local. The public signatures of `SetPushItemList`, `GetPushMessageInfo` and `CheckPushMessage` stay the same, so callers and `GridItem_PushMessage` need no changes. The existing comments still describe the behaviour correctly, so they stay.

A test should show that nothing observable moved. After `SetPushItemList`, the grid holds one `PushMessageInfo` per entry of `PUSHOPTION_ORDER`, with matching indices and flags. Toggling every individual option on should set the "all" row and `PushMessage_All` to ON. Turning any one of them off should set both to OFF, and only the visible item at the "all" index should be refreshed. Calling `CheckPushMessage` when nothing has changed should write nothing and redraw nothing.